The gameplay GUI script for the helicopter game is hard to read because several of its one-shot guard flags and locals have meaningless names. The flag that makes the crash on hitting a "Bul"-tagged object happen once is called `bull`. The flag that makes the explosion at zero health happen once is called `failed12`. The per-pass copy of the game state is `_gGameState`. A reader cannot tell what each flag guards without tracing its uses. Rename them so their purpose is clear at a glance. Behaviour must stay exactly as it is.

This class keeps four private booleans that act as one-shot guards. Two of them, `complete` and `failed`, already say what they guard. The other two do not. `failed12` is checked in OnGUI when health is at or below zero. While it is true, the code spawns ExplosionPrefab at the helicopter's transform, deactivates both gunship objects, and then clears the flag. `bull` is checked in OnCollisionEnter together with the "Bul" tag. While it is true, the code plays the weapon sounds, disables the movement script, queues `gameover` after 3 seconds, and then clears the flag.

Neither name tells a reader what the flag is for. `bull` looks like a typo or a pun on the tag, and `failed12` suggests some link to `failed` that does not exist. I want each name to describe the event it lets happen once. I'll use `explodeOnNoHealth` for the health-based explosion and `explodeOnObstacle` for the "Bul" collision. I'll also rename the local `_gGameState` in OnGUI to `state`. The existing comment already explains that it is a snapshot of the static `gameState`, so the odd prefix adds nothing.

A cleaner fix would be to merge these guards into a single state machine, or to move the collision path onto the FAILED state. I'm not doing that here. The two paths differ in real ways. The health path calls `gameov`, and that Invoke is queued again on every OnGUI pass while health stays at or below zero. The collision path calls `gameover` once. Merging them would change timing, and this task asks for a rename with no change in behaviour. The repeated Invoke is worth a separate look, but I'm leaving it alone.

Edge cases are about the guards' lifetimes. Start resets `bull`, `failed` and `complete` to true for a reloaded scene, so that reset must now refer to `explodeOnObstacle`. Start does not reset `failed12`. Since it is an instance field with an initializer, it probably starts true in any fresh instance anyway. I'll keep the reset list exactly as it is rather than quietly adding to it. The doc comment on OnCollisionEnter names the `bull` flag, so I'll update it to the new name and keep its meaning: a "Bul" hit is fatal only once, movement is disabled, and failure follows 3 s later.

All of these fields are private and the local is scoped to OnGUI, so nothing outside the class should reference them. The string-based Invoke targets are method names, not these fields, so they are unaffected. If any inspector-serialized data depended on these fields it would matter, but private non-serialized fields are not saved in scenes. The same cleanup is happening in sibling scripts, with locals like `hits`, `ddd`, `zzz`, `s` and `texture2D` getting descriptive names. I'll match that style.

There is no behaviour to test beyond confirming nothing changed. A regression check should confirm three things. A "Bul" collision triggers the sounds, the movement disable and the delayed `gameover` exactly once, and a second collision does nothing. Dropping health to zero spawns one explosion and hides both gunships once. After a scene reload the collision guard works again. Compiling cleanly is the main proof that every reference was renamed.